When the 创意 tab loads a unit's creatives from the platform, they are only shown in the grid and never saved locally. After the next login the tab has nothing stored for them, so a creative that was just added cannot be listed. The fetched creatives should be kept in the local database for the user.

Today the unit-loading code calls bs.GetListIdeaInfo(unitId, "") and then loops over the result. In that loop it stamps each item's Userid with UserInfo.userid and invokes onto the UI thread to insert the item into the list. Nothing is written to the IdeaInfo table, so the local copy of a unit's creatives goes stale or stays empty. I want to set Userid on the whole list first. Then I open a TableAdapter<IdeaInfo>, delete the rows matching this unitid and Userid, and InsertBatch the fetched list. Doing it as a replace rather than an append keeps repeated loads from duplicating rows, and it drops creatives the platform no longer has. Scoping the delete to both unit and user keeps other accounts' rows intact. Because Userid is now set before the loop, the per-item assignment inside it can go.

An empty result simply clears the unit locally, which matches the platform. The test for adding a creative should then check that the IdeaInfo table holds a row for that user with the new title, so the 创意 tab can list it after the next login.